The settings reader keeps its own copy of the logon id and transaction plumbing, the same boilerplate the other framework business classes repeat. The data-permission, defaults and screen-permission classes are moving onto the shared business base, and the settings reader should too. Callers should set up every business object the same way. Lookups must behave exactly as before: the user's value first, then the general one, then the default.

ZZSetting currently declares a private _ZZLOGON_ID, initialised to "", and a _Trans, each with a public get/set property. getBoolean selects SETTING_VALUE from ZZSETTING for the setting code where LOGON_ID is the user's or ''. Ordering by LOGON_ID descending puts the user's row ahead of the general one. If there is no row it uses cDefault, then upper-cases the result and compares it to "YES". The sibling classes are switching to BLogic and dropping the same fields, so I'll make ZZSetting derive from it and read the inherited Trans and ZZLOGON_ID instead of the private fields. The query itself stays as it is. A shared interface would still leave each class holding its own backing fields, so a base class is the better fit.

BLogic has to expose Trans and ZZLOGON_ID under these names, with public setters, so existing callers keep compiling. It probably also brings ZZLiveBlock, which is harmless here. ZZLOGON_ID still needs a look: if the base defaults it to null instead of "", @p1 becomes null and only the general row would match. Tests should pin down four cases: a user row overrides the general row, the general row is used when the user has none, the default applies when neither exists, and "yes" in any case reads as true.